In PlayerPrefsKey, the strength getters and SetStrengthTime are padded with throwaway locals. A value gets assigned and returned straight away, or a string is set to empty and then overwritten. This is noise that slows reading. The methods should be tidied so each one says directly what it does, with no change in behaviour or in the stored format.

GetStrength copies the result of GetStrengthValue into a local and returns it. getStrengthTime does the same with PlayerPrefs.GetString("StrengthTime", "0"). SetStrengthTime declares time as string.Empty and only later builds the real value, month + "-" + timeChangeToSecond(day, hour, minute, second). None of these locals adds meaning, so I return the expressions directly and declare time at the point where it gets its value. The same pattern of an empty-string local returned or overwritten appears in related furniture classes, which are being cleaned up alongside this. I am leaving the odd casing of getStrengthTime alone, because renaming a public static method would touch its callers.

Behaviour has to stay exactly the same. The "StrengthTime" key and its "0" default, the month-dash-seconds format (the comment's example is "5-262800"), and the fact that the year is not stored all remain. A test should check that SetStrengthTime followed by getStrengthTime returns that format, and that GetStrength still matches GetStrengthValue.